The consecutive-days streak sometimes comes out wrong for players whose device uses a non-US date culture. A last-played date saved by an older build in the device's own culture, such as German day.month.year, can be taken for a different date when it is read back. The gap to today then comes out wrong, and the streak resets or fails to grow. The stored date should have a fixed, unambiguous form that reads the same under any culture. Dates saved by older builds in the device's culture should still be read correctly, so existing streaks carry over.

Today `UpdateSubsequentDaysPlayed` writes `yesterdayGameDate` with the short "d" pattern in the invariant culture. On reading, it tries a lenient `DateTime.TryParse` with the invariant culture first, and only if that fails does it fall back to the device culture for dates saved in the old way. The weakness is that lenient invariant parsing is permissive. A device-culture string such as a de-DE "dd.MM.yyyy" date can probably be parsed by the invariant culture as month-first, so it succeeds with day and month swapped and the fallback never runs. `dayDiff` is then computed from the wrong date, and the streak is reset or left alone when it should grow.

I want the stored form to be one that nothing else can be mistaken for, and an exact parse so that a string in any other form falls through to the device-culture branch. Year-month-day in the invariant culture fits. I'll hold "yyyy-MM-dd" in one constant, use it for all three writes, and read with `TryParseExact` in the same form. Keeping "d" and only tightening the parse would still leave the stored string dependent on slash ordering, and it would look like US dates, which is the kind of mix-up I'm removing. The fallback to plain `TryParse` in the current culture stays, and the summary comment should say the date is stored as year-month-day.

The existing culture test stores an en-US "d" date. It needs to cover the new cases instead: a "yyyy-MM-dd" invariant date read under th-TH, whose default calendar differs, and a de-DE "d" date read while the culture is de-DE. In both, yesterday's date with a streak of 2 should yield 3 after a round. I'll loop over both cases and restore `CurrentCulture` in a finally block.